The macro editor's page-configuration service no longer builds against the shared types it uses. It refers to a message priority, a datakonfig value type and an activity-log option that the rest of the solution apparently no longer provides under those names. Make it compile again, with page datakonfigs still created as untyped values and activity messages still sent at the ordinary priority.

Right now the service's private `SendActivity` defaults its priority to `MessagePriority.Normal`. `CreatePagesDK` and the per-page datakonfig creation set `valuetyp` to `clsDataKonfig.DataKonfigTyp.None`. The "Pages datakonfig does not exist" path calls `_ActivityLogService.AddToActivityLog` with `addToShortTermLog: true`. Elsewhere the priority enum is used as `Default` and `Important`, and the messenger extension's default has moved to `MessagePriority.Default`. So `Normal` probably no longer exists, and the other two references are likely stale in the same way. The fix is to point each reference at the member that is actually there. `Normal` becomes `Default`, which matches the extension method and the view models. `None` becomes `DataKonfigTyp._nix`. That name is unclear, but it appears to be the enum's "no type" value, so I need to confirm it means the same untyped value before I rely on it.

Dropping `addToShortTermLog` means this one message may no longer reach a short-term log. I still need to check whether `AddToActivityLog` has any other way to do that, or whether the option is simply gone. I won't add an overload just to keep the call as it is. Other consumers of these enums probably need the same renames. A test should check three things: the pages datakonfig carries the no-type value with `history` 1 and `MaxHistoryCount` 0, the per-page datakonfigs carry the no-type value, and `SendActivity` without a priority sends `MessagePriority.Default`.